Mirroring an arc today, whether with Mirror or with Scaling using a negative factor on one axis, draws the wrong part of the circle. The arc takes the complementary sweep instead of the mirrored one. Mirrored arcs should show exactly the reflected quarter on screen, just as lines and circles do. Without that, mirrored drawings come out wrong.

In vp_Arc, Mirror reflects mStartAnglePoint, mMidAnglePoint and mEndAnglePoint about the basis point and angle, then calls SetMinMax. The arc still runs from start to end in the same rotational sense, though. A reflection reverses orientation, so after it the arc covers the other part of the circle. For example, the quarter from 0° to 90° mirrored on its 0° axis should run from 270° to 360°. Instead it is drawn as the three-quarter sweep through 45°. Scaling has the same fault when exactly one of x and y is negative. So I swap the start and end points after mirroring, and in Scaling only when x * y < 0. If both factors are negative, that is a rotation and needs no swap. The mid point stays where it is, because it is still on the arc. This is simpler and safer than flipping a direction flag elsewhere.

The test should draw both cases in the 1:1 framed viewport and check pixels. The mirrored arc about (75, 37.5) must have ink near 315° at (99, 67) and none at 45° at (99, 38). The arc about (-140, 40) scaled by (-1, 1) must show ink at 135° at (136, 36) and none at 45° at (164, 36).